The alias-generation screen has several rough edges. When saving settings fails validation, it still goes on to apply them and leaves edit mode. The stereotype combo stays disabled after editing. An unexpected exception in the background run escapes without being logged or reported, and the running flag stays set. The settings panel also collapses even when saving failed. The screen should stay usable and report errors clearly.

Right now the Save Settings branch calls SaveSettings and then unconditionally calls UpdateCurrentSettings and flips the button back to "Edit Settings". A validation message left in txtError is ignored. I'll bail out when txtError.Text is non-empty, so the user stays in edit mode and sees the message. When editing ends, ComboOptionList is re-enabled but ComboStereotype is not, so I'll re-enable it alongside. In the worker, only the cancellation case is handled. Any other exception skips logging and leaves _isThreadRunning true, which probably blocks later runs. I'll add a general catch after the cancellation one that logs through LoggerManager, sets msg to "Error: " plus the message, and clears the flag. The sibling screens get the same treatment.

Finally, GenAliasSettings is collapsed after the try/catch around saving, so it collapses even when saving throws. I'll move the collapse into the block so it happens with the save path. Tests should check that a validation error keeps the settings open and skips UpdateCurrentSettings, and that a thrown non-cancellation exception resets the running flag.